The email service reads and writes conversation fields under property names that no longer match the shared property-name set the message index and storage layer use. Names like FromField, QueueRefId, MailServerId, EmailHtmlBody, EmailPlainTextBody and the plain To/Cc/Bcc on drafts refer to fields the index does not know by those names. Drafts therefore may not save, and sending may not look up the sender address, queue or mailbox correctly. Every lookup and update should use the canonical shared field names, so the service and everything else that touches the index work on the same fields.

Right now, when the service resolves the sender for a conversation, it pulls the from address, queue reference and mail server id through PropertyName.FromField, QueueRefId and MailServerId. If the indexed from value is an empty string it falls back to the caller's original address, and a null is left alone. Saving a draft writes To, Cc and Bcc only when the client sends something other than the literal "null". It always writes Subject and both bodies, running the HTML body through ConvertEmbeddedToCid. On a retry exit save it clears the retry lock field and passes along a time value read from the conversation. All of these go through property names that belong to a local vocabulary, not the shared one in the MCC server common models.

I am replacing each name with its shared counterpart, not adding a translation layer. A mapping table would keep two vocabularies alive and split the source of truth. The new names are From, LastQueueId, MailboxId, DraftTo, DraftCc, DraftBcc, Body and BodyText. The queue id matters most. Elsewhere the service now writes LastQueueId, LastQueueName and LastQueueReporting when it assigns a queue, so reading LastQueueId here keeps reads and writes consistent. Draft recipients go to the Draft-prefixed fields, not To. To is what the original-message lookup reads when matching from addresses, so drafts must not overwrite it.

The retry exit save is the edge I need to be careful with. The comment says it keeps the conversation's existing expiration time, and the shared property I am reading for it is DateReceived. I still need to check what that field actually holds and whether the temporary-field call gets the value it expects. The fallback rules stay as they are: empty versus null for the from address, and the "null" sentinel for recipients.

Other service files change in step: FromN/FromO become FromName/From, and the reply/forward ids become OriginalMessageIdReplyingTo/OriginalMessageIdForwardingFrom. Both namespaces probably define PropertyName and ActionType, so files importing both need explicit aliases. Tests should pin down three things: a saved draft round-trips recipients and bodies through the Draft*/Body* fields, the sender lookup picks up LastQueueId and MailboxId, and an empty From falls back to the original address while null does not.